Several names in the sign-in code of the router window say something other than what the code does. There is a misspelled JSON helper, JosonAsync. There is a "JavaScriptNumber" helper that returns any reply value as text. A "TestUser" constant is really the account name used for SMS sign-in. The version constant for the fourth part is called "Version". "RememberSettings" only keeps the registered name. These names mislead anyone reading or changing the sign-in flow. Each should say what it holds or does, and the app's behaviour must stay exactly as it is.

The names I am looking at do work that their names do not describe. JosonAsync has two overloads. One posts a prepared form string. The other builds an escaped form from a dictionary of fields, and both run Post off the UI thread and pass the reply through Unwrap. "Joson" is simply a misspelling of JSON. JavaScriptNumber does nothing numeric: it passes the object to ReplyText as a dictionary and returns a named value as invariant text, such as "serverversion". TestUser is not a test account. Its own comment says it is the account name under which SMS sign-in asks the server to send a code. AlmetiaMinVersion is the fourth part of the minimum version tuple, next to Major, Minor and Patch, so "Version" reads like the whole number. RememberSettings touches no settings. It only joins the first and last name boxes into registeredDisplayName.

The fix is to rename these to match their comments: AlmetiaMinBuild, SmsAccountName, JsonAsync, JsonValueText and RememberRegisteredName. I could instead have left the names and leaned on the comments, which already explain each one. But callers in other files see only the name. For example, RefreshLoginCapabilities calls JavaScriptNumber on the serverinfo reply, and the password-change path calls JosonAsync("action=userinfo"). The name is what misleads there. In ConnectRelay I am also renaming the local UriBuilder from page to address. It holds the relay URL with the auth query appended, and "page" collides with the idea of the window pages elsewhere in the form.

Both JosonAsync overloads must be renamed together. The dictionary overload calls the string one, and a half-renamed pair would not compile. Every use in other partial-class files needs the same renames. That means the serverinfo parse and the version check that passes the four constants to AtLeast. The userinfo call should probably also get clearer local names while I am there. The same goes for each reference to TestUser and RememberSettings, which I still need to find across the project. The nearby cleanups in those files are the same kind of naming fix. One is ShowDevicesLegacy, whose status-line doc comment mentions the legacy devices page. Another is an extra copy of the verification code, and another is a string PlainText extension that only maps null to empty. If I drop that extension, I have to check that every PlainText call is on a SecureString and not a plain string.

None of this should change behaviour. The threshold is still 10.0.0.0 for SMS and 10.0.1.0 for personnel codes. The form encoding, the escaping of the auth token and the arguments to NativeGuestWindow all stay as they are. The risk is a missed reference or a reflection or string-based lookup of a member name. That is unlikely for private members, but I will search for the old names as strings too.

Tests should pin the observable behaviour. A server reporting 10.0.0 enables SMS but not personnel sign-in, and 10.0.1 enables both. The dictionary form builder produces the same "&"-joined, escaped body. The relay URL keeps its existing query and gains auth last. The registered name is still first name, a space, then last name, each trimmed. A clean build with no remaining uses of the old identifiers is the main check.